Today the only way to reach a vehicle's main groups in the EPC is to decode the typed VIN. For some vehicles that decode fails or is not precise enough. Users want a second path: with a manufacturer selected and a VIN entered, they pick a photo of the vehicle's nameplate. It is recognised and shown to them for confirmation. The confirmed result then drives the same navigation and query state as a normal VIN lookup. Cancelling at any point should leave the screen as it is. The action needs to be bindable from the view as a command.

Right now the VIN flow runs inside a background task. When the decode succeeds, it waits on `brandListTask` if there is one and copies the results into `VinAllList`. It then switches to the UI dispatcher to clear `NavigatorList` and `SortNavigatorList`, calls `GetVinDetailContent` and makes the details visible. Finally it calls `SetQueryConditionByVin(vinList, "1")`. The nameplate path ends with exactly the same list of `VinCodeContent`, so I am moving that tail into a private `ShowVinList(List<VinCodeContent>)`. Both flows will call it. Copying it would let the two drift apart, especially around the brand-list wait and the dispatcher call. The existing `finally` that resets `isEpcVinable` stays where it is.

The new public `OcrNamePlate` reads `SelectedManufacturer` and `VINCode` up front on the UI thread. It opens an image file dialog filtered to jpg, jpeg, png and bmp. It returns quietly if the VIN is blank, no manufacturer is selected, or the dialog is not confirmed. Because of how the condition is written, the dialog only opens after the VIN and manufacturer are checked. I read the file into base64 on the UI thread. The network call, `VinHelper.OcrNamePlate` with a `VehicleNameplateRequestModel`, runs in `Task.Factory.StartNew` so the UI does not freeze. A null result simply ends the flow. Error reporting for that case is probably handled inside the helper and still needs a look.

Confirmation happens in an `OcrNamePlateWindow`, opened modally through the dispatcher and owned by the main window. It receives the manufacturer id, VIN, `AuthCode` and the recognition result. If its dialog result is true, I take `VinList` from its `OcrNamePlateViewModel` and pass it to `ShowVinList` back on the worker thread. That matters because `ShowVinList` may block on `brandListTask` and calls `Invoke` itself. I chose not to put the confirmation inside the main view model: the window owns the editing and decoding. That window and its view model, the helper method and the request model all have to exist. The `Models.Models` using is needed for the request model. The other view-model file exposes `OcrNamePlateCmd`, wired through `DelegateCommand`, and the XAML still needs a button bound to it.

Edge cases I want tests for: a cancelled file dialog, a blank VIN and a missing manufacturer each make no service call. A null recognition result opens no window. Cancelling the confirmation window leaves the navigator lists untouched. A confirmed list clears and repopulates the navigators and sets the query condition with "1", the same as the typed VIN path. A regression check should also confirm that the ordinary VIN decode still behaves as before after the refactor.